When the certificates are installed machine-wide (for example with -InstallCerts=machine), the certificate installation check still reports them as missing, because it only finds the Swissdec distributor certificate in the current user's store. The check should look in the store where the last install put the certificates, so that machine-wide installs are recognised.

Today the check opens StoreName.TrustedPeople hard-coded to StoreLocation.CurrentUser. It then walks the certificates looking for a subject containing "C=CH, O=Swissdec, CN=Distributor". A machine-wide install puts the distributor certificate in the LocalMachine store, so the check fails there unless a stray copy happens to sit in the user's store. The configuration already remembers where the client certificate went through Cfg.GetClientCertificateLocation(), which is probably set by the install step. So I take the store location from Program.ELMMain.Cfg rather than guessing or searching both stores. Searching both would report certificates from an older install in the other location as current.

The check also opens the store ReadWrite, though it only reads. For LocalMachine that can need rights a normal user lacks, so I open it ReadOnly.

A test should install with -InstallCerts=machine and empty the user's TrustedPeople store. It should then build a fresh ElmMain and assert that CheckCertificateInstallation returns true.